The mapping window's code-behind still carries two private helpers: the "Mapping has been changed" save prompt and the method that opens the highlight colour dialog. They should no longer live in this file, as part of a wider tidy-up of the mapping UI code. The save prompt on unsaved changes and highlight colour selection must keep working for users as before.

Today `ShowMsgBoxOfSceneHasBeenChanged` builds a Yes/No/Cancel standard message box centred on its owner, with the logo icon loaded from the app's assets. It awaits `ShowWindowDialogAsync(this)` and, when the answer is No, calls `DiscardChanges` under the `LockManager` write lock before returning the result. `ShowHighlightColorDialog` awaits `higlightColorDialog.ShowDialog<bool>` with the window's `VisualRoot` as owner and passes the answer to `higlightColorDialogResult`. I am deleting both. Because the class is partial and both methods are private, I have to check that no other part of the class still calls them, or the build breaks. The No branch also discards changes as a side effect, so any close or save path that relies on it must still discard on No after the change. `SelectHighlightColour` stays and still only forwards to `OnSelectHighlightColour`.

The same reshuffle removes the Art-Net add-device and activation click handlers from `ArtNetMappingUC` and makes `WindowContentBuilder` partial. That probably means the UI wiring is being split across partial files, so XAML event bindings need a look for dangling handler names. The `higlightColorDialog` fields may become unused and need checking. A test should show that the project builds, that closing a changed mapping still prompts and that No discards the changes, and that choosing a highlight colour still works and returns focus to the editor.